A player's past weekly ranks do not survive being saved and loaded. Loading keeps only the first rank in the stored string, and saving keeps the oldest ten ranks rather than the most recent ten. The week summary on the leaderboard lists "Past ranks" from this history, so it should show the player's most recent ranks, in their real order, after a round trip.

`ToDictionary` joins ranks with "_", newest index first. Its loop starts at `Math.Min(kMaxRankHistory, Count) - 1` and runs down to 0, so a list longer than the limit loses its newest entries, not its oldest. The parser has a worse problem. It splits on '_' and tries to parse the first piece, then hits an unconditional `return true` inside the loop. As a result, at most one rank is read per string, and that rank is the newest one, appended after any already in the list. Together, a list of 5, 8, 3 saves as "3_8_5" and comes back as just [3].

I'll have the writer start at `Count - 1` and stop at `oldest = Math.Max(0, Count - kMaxRankHistory)`, putting the separator only while `i > oldest`. That keeps the most recent entries. On the read side, I'll drop the early return and return true once the loop ends. Because the string is newest-first, I record `count` before the loop and `Insert(count, rank)` each parsed value. Each older piece then lands before the ones already read from this string. The original oldest-first order comes back, and these ranks still follow anything already in the list. I'll keep the pieces that fail `TryParse` skipped. A test should round-trip 5, 8, 3 through "3_8_5" back to [5, 8, 3], check that a list over the limit keeps its last `kMaxRankHistory` ranks, and check that parsing into a non-empty list appends after the existing entries.